The main window reports failed network operations and failed messaging operations through two private helpers whose bodies are the same: log the fault and put its message on the status bar. The only difference between them is the event-args type they accept. The main-window tests have a similar problem. They carry their own full transport stub that mostly repeats the shared test transport. I want one error-reporting path in the window and one test transport, with no change in behaviour, so that a later fix to either one doesn't have to be made twice.

Right now the main window has `ShowOperationError`, which takes a `NetworkOperationEventArgs`, and `ShowMessagingError`, which takes a `MessagingOperationEventArgs`. Both check `e.Error` for null. Both call `FCommunicator.Log(e.Error, true)` and then set `statusBarLabel.Text` to the error's message. The network handlers, including the save-account-data and save-media-session ones, go through the first helper. That probably means their args types derive from `NetworkOperationEventArgs`. The nine messaging handlers go through the second. The messaging args apparently don't share that base, which is likely why the copy appeared in the first place.

Neither helper uses anything from its args except `Error`, so the natural shared type is the `Exception` itself. I'll change the single helper to take an `Exception` and have every handler pass `e.Error`. I'll drop `ShowMessagingError` entirely. The other option the code suggests is a common base class or interface for the two args families. That reaches into the core types for a two-line helper and gains nothing here, so I'd rather keep the change inside this file. I'll add a short summary comment on the helper so the intent stays clear now that it serves both families.

Behaviour should stay exactly the same. A null error still does nothing, and a non-null one is still logged with the same flag and shown on the status bar. `OnNotifyPresenceState` keeps its extra condition: it refreshes the account view only when there is no error and `e.Account` is the current account. A null `e` would fail in the handler now instead of inside the helper. It failed before too, so nothing new breaks. `OnMediaSessionUpdated` and `OnRetriveHistoryProgress` stay empty.

On the test side, the window tests define a private `Driver` that largely duplicates the shared `TestDriver`. The extra parts are a `Connected` flag and a `Calls` list that records `Logon`, `Logoff`, `NotifyPresence` and `SetPermissions` as strings. I'll move those into `TestDriver`, using the same string formats so the existing assertions still match. I'll also switch the window tests to `TestDriver`.

One detail matters here. The private driver's `Connected` defaulted to false, but `TestDriver.IsConnected` currently always returns true. So `Connected` in `TestDriver` will default to true, which keeps the other tests that rely on a connected transport unaffected. The window tests will construct it with `Connected = false` so they keep their old starting state. `TestDriver` also records sent chat messages and saved account data, where the private driver ignored them. That should be harmless to the window tests. I still need to confirm that `TestDriver` sets up its default config the same way the private driver's `CreateDefaultConfig` did, because the tests call `GetConfig("Home")`.

For verification, the window tests that assert on the recorded logon, logoff, presence and permission strings need to pass unchanged against the shared driver. That proves the merged transport behaves like the old one. The remaining tests that use `TestDriver` must keep passing with the new default of true. It would also be worth having a window test that raises a messaging event and a network event, each carrying an error, and checks that the status bar shows the error's message in both cases. An event with a null error should leave the status bar text alone.